The contract and proposal job tests build their master data with raw SQL inserts into the article, run-time and contract tables. The contract test also writes each contract row directly, down to the per-month invoicing column. These hand-made rows can drift from what the program itself writes, so the tests may pass on data no user could ever produce. The tests should instead get their article and contracts by driving the article panel and the contract page the way a user does, so they exercise the real saving paths.

Today ContractJobTests seeds artikel, tblartikel, altlaufzeitartikel, vertraglaufzeiten and rechnunglegungszeitraum by hand. ContractOfCurrentCustomer then inserts a vertrag row with parameters for begin and end month and year. It also sets an encoded value in the rechnungslegung column for the current month and adds a zefa_anfragekopf row. ProposalJobTests inserts a bare artikel row. All of this guesses at the program's storage format. I'd rather have the form produce it, so I'm adding two helpers to the Ui module, next to Click and AnsweringYes.

NewContractArticle loads the article lists through FormDataLoader.LoadArticleLists. If the group combo lacks "Abos", it first creates that group (R6) and a run-time group "Jahr" (R8), with the duration box at index 11, which should mean 12 months. It does each step by selecting row 0 of the relevant grid, clicking the "new" handler, filling the name and clicking save. Then it clicks SaveArticle2 to start a new article, fills number, name, description (the name again), price, group, run-time and shipping index 0, and clicks SaveArticle2 again. That double use of one handler as both "new" and "save" is how the panel behaves, so I mirror it.

NewContract does the same on the contract page (K14). It clicks SaveContract for "Neu", picks the group, article and quantity, then clicks SaveContract again inside AnsweringYes, because a confirmation box appears. The contract's dates and monthly invoicing now come from the program rather than from my parameters. The callers read back the id with SELECT MAX(vertrag_id). K13 must create its first contract with a different quantity so that rows can be told apart. A test should confirm the group guard lets both fixtures run in either order, and that the listed contract text matches what the form saved.